Two actions on this screen open the record-intake forms by resolving a type name from a path string at runtime. If that string or the constructor arguments don't match, the failure only appears when a user clicks. These forms should open reliably, with mistakes caught at build time.

Right now both handlers call Activator.CreateInstance on Type.GetType(_ControlPath, true) and cast the result to Form. The add handler passes _UserLogin and the other handler passes nothing. Nothing checks whether _ControlPath names a real type or whether that type has a matching constructor. A renamed class, a typo, or a changed constructor signature only surfaces as an exception inside the try, at the moment of the click. These two targets are fixed and known, frmThuNhanHSSo(_UserLogin) and frmThuNhanHS(), so I'll construct them directly and add a using for the QLThuNhanHS namespace. The other intake callers get the same treatment, so all the ways of opening these forms behave alike.

I'm not removing the reflection approach everywhere. Some other forms, such as the PM2 capture dialogs, are moving the other way, so this is a per-form choice, not a rule. The log.InfoFormat call still records _ControlPath, which probably no longer matches what actually opens, and deserves a look. The existing catch blocks still handle constructor exceptions. A test should confirm that each handler opens the expected form type and that the add form receives the current user login.